Exporting a declaration XML crashes or gives a wrong file name on machines whose regional date format is not day.month.year with dots. The date in the name is meant to be today's two-digit day and two-digit month, followed by the year. Under other cultures the export throws IndexOutOfRangeException or picks the wrong parts. The name should come out the same on any Windows locale, because users run the program with different regional settings. The D7, R1, R2 and D1 export dialogs all share this problem.

Right now the file name takes the day and month from DateTime.Today.ToShortDateString(), splits it on '.', and uses pieces [0] and [1]. That only works when the current culture's short date pattern is dd.MM.yyyy. If the separator is '/' or '-', Split returns one piece and [1] throws IndexOutOfRangeException. If the culture puts the month first, or drops leading zeros, the segment is silently wrong. The naming convention we need is fixed: two-digit day, then two-digit month, then the year, as in 05042024 for 5 April 2024. So the date should be formatted explicitly with the custom pattern "ddMM", not parsed back out of the culture's display string. I could pin a culture such as ru-RU and keep the Split, but that still depends on how that culture's pattern is defined. "ddMM" contains no separator, so the culture's date separator cannot change the result. I keep DateTime.Now.Year for the year and leave the rest of the name alone.

The same expression is copied across every export dialog: D7, R1, R2, D1 and probably others. Each one needs the same fix, and the comments that warn about the Split assumption should go. The Substring(3, 1) risk on a short year value and the Rows[0] risk on an empty query remain, and their comments stay. A test should set CurrentCulture to en-US and to a dotted culture and check that both give the same "ddMM" segment, including for a single-digit day such as the 5th.